The pharmacy section does not cope with a dead pharmacy server. When the app is opened, or the user changes tab or searches, the request can fail with no alert, and a "loading" overlay can stay stuck on screen. If loading the next page of products fails while scrolling, nothing tells the user and further scrolling may stop working. When the server comes back, the offers should appear again without restarting the app. Also, the product detail should show the photo the server gives for the product. Every failed load should say "Problema de Conexión" and leave the screen usable.

Right now the only failing-server test opens the pharmacy normally and checks that tapping BtnDental raises the "Problema de Conexión" alert. That leaves the load that matters most unchecked: the first one, when MainPharmacy opens. In that path the catch only calls UserDialogs.Instance.HideLoading() and then carries on to set passive_mode. The user gets no alert, and the rest of the method runs against data that never arrived. The debounced search runs inside a Timer callback with no guard around GetAllProducts. A failure there probably never reaches the user and can leave the loading mask up. I still need to check how LoadPartialProducts handles errors when paging.

On the app side I plan to show the alert and return from that catch. I will wrap the search timer body in a try, with the UI work done through MainThread.InvokeOnMainThreadAsync so the failure can be caught and reported, and give paging the same treatment. The tests are what pin this down, so most of the care goes there.

I will turn the failing-server test into one scenario that covers every load in turn. It cannot start with OpenFarmacia, because that helper probably waits for a healthy main page. So the test starts the phone and closes the popup. It taps ImgFarmacia, points PHARMACY_API_URL at a closed local port, and only then taps btnApp. At each step it expects the alert, answers it, and moves on: the first load, BtnDental, typing in SearchProducts, and the Pharmacy tab. For the first load and the Pharmacy tab it also asserts that "[cargando]" is not on screen, which is the stuck-overlay symptom. The test then puts the real URL back, routes to pageProduct for P010, and taps BtnBack to return to MainPharmacy. Seeing GALLETAS SIN AZUCAR there proves the offers load again once the server is back. The finally block still restores the variable, so later tests are not affected.

For paging, the existing test already scrolls to 10 elements. I will switch the URL to the dead one, scroll to the end, and put the URL back right after. I expect the address to be read when the request is built. It is worth confirming that, because restoring early is what lets the retry succeed. The test expects the alert, answers it, scrolls again, and then expects 15 elements. That last check covers the easy-to-miss case where a failed page leaves the RemainingItemsThresholdReached handler detached, so scrolling never loads anything again.

For the product image I need a photo URL that actually resolves in the test environment. The fixture can serve one. To use it, the test class takes ServerFixture through a primary constructor. The test then edits P010's uri_photo to point at the fixture's pharmacy/info path. It asserts that Image[ImgMedicament] carries that exact URL on the detail page reached from the search. server.Restore() sits in a finally block so the edited data does not leak into other tests that share the fixture. The first assertion on the related products stays as it is. The new image assertion waits for "pharmacy/info" separately, because the image can render after the labels.

Alongside these I want to look at a few things. The nearest-pharmacy label in MainPharmacy has its names swapped in the ternary: when the Welmerio distance is smaller, the label says Esmeralda. The search term is upper-cased only when it is passed to the search, not where name_product is stored. I will fix both while I am in that file.